Across the UwbControl parameter and descriptor wrappers, address and length arithmetic is full of casts that convert a value to the type it already has. The main one is `PBuffer` being cast to `IntPtr` before `ToInt64()` in every pointer-offset getter. Casts to `int` and `Int16` also wrap values that already convert on their own. These casts make readers wonder whether `PBuffer` or the length fields are some other type, and they hide the offset arithmetic that actually matters. Please remove the redundant casts. Computed addresses, lengths and behaviour must stay exactly as they are.

Each wrapper class in this file exposes a pointer to its trailing block. Examples are `IntPtr1` on the association request and response parms, and `IntPtrCC_DATA_SUCCESS` and `IntPtrCC_DATA_FAILURE` on the CC data parms. Every one builds a new `IntPtr` from `((IntPtr)PBuffer).ToInt64() + offset + SStructSize`. The same classes also call `Marshal.ReadByte(PBuffer, offset)` directly, with no cast. That means `PBuffer` is already usable as an `IntPtr`, so the cast in the getters is very probably an identity conversion that does nothing except make the expression harder to read.

The problem is noise, not wrong behaviour. Because the pattern is copied into every wrapper, anyone checking an offset has to read past the parenthesised cast each time. It also suggests a conversion that does not really happen. Sibling files follow the same pattern. The DRP_IE array start, the allocated-size bound checks in the IE iterator, the `UWB_VERSIONS_PARMS` array indexing and the payload pointer after `usRemoteID` all cast `this.PBuffer` to `IntPtr` the same way. Elsewhere, `(int)` wraps `wDataSize`, `hostFriendlyNameLength` and `wIeLength`, and `(int)`/`(Int16)` wrap the results of `Marshal.ReadInt32` and `ReadInt16`. Those return `int` and `short` already, so those casts are also identities.

The code suggests another option. The expression `PBuffer + offset + SStructSize` is repeated so often that a shared helper on the base class would remove the duplication. I am choosing not to do that. It adds a new member and changes how every wrapper is structured. The goal here is a mechanical simplification that a reviewer can check line by line as having no behavioural effect. The doc comments also stay accurate as they are. `IntPtr1` is still recomputed from `PBuffer` on each call, the parameter block still starts one byte past `offset` where `SStructSize` is 1, and the `SStructSize` of 0 case still starts directly after `dataLen`.

The edge cases are in overload resolution and sign handling once a cast is gone. Take `Math.Min((int)wDataSize, value.Length)`: if `wDataSize` is an unsigned 16-bit field, as it probably is, `Math.Min(wDataSize, value.Length)` still binds to the `int` overload through implicit widening, so the result is the same. The `GetBytes` and `SetBytes` length arguments widen the same way. For the `Guid` constructor, the read results already match the parameter types. I need to confirm each dropped cast is a pure identity or an implicit widening and never a narrowing. If a field turned out to be a wider or signed type, removing the cast would either stop compiling or pick a different overload, and I would leave that cast in place.

All files using the `((IntPtr)PBuffer)` or `((IntPtr)this.PBuffer)` idiom should change together so the style stays consistent. Other files in the project that use it still need a look. The bounds check `tstItr.ToInt64() - this.PBuffer.ToInt64() > this.AllocatedSize` keeps its `>` comparison unchanged, so an IE that ends exactly at the allocation end is still accepted.

A test should pin down that each getter returns exactly `PBuffer + offset + SStructSize`, for a buffer allocated by the wrapper and for one passed in through the `IntPtr` constructor. It should also check that writes through `hostInfo`, `deviceInfo` and the CC data views still land in the owning buffer. For the length paths, a `vIeData` round-trip should cover an over-long array, which gets clamped, and an empty one, which yields an empty IE list. A `hostFriendlyName` round-trip should confirm that lengths and encoding are unchanged.